On the receipt screen, an item with no barcode is handled by its own early branch that shows a dialog and leaves. A code that simply fails to encode goes another way. Both cases should take the same failure path, as the order screens now do.

Right now, when reciptItem?.Product?.BarCode is null, the method shows the barcodeError/ean message and returns before any bitmap is generated. Otherwise it strips whitespace and calls GenerateBarcode. That leaves two separate error paths. The null one duplicates the message text and skips whatever the method does after the using block. I would rather coalesce a null barcode to string.Empty before the Regex.Replace and let the empty string reach GenerateBarcode, so that the existing "generation fails" handling covers it. The order views are being aligned the same way. One of them also drops its IsNullOrEmpty short-circuit. So I am not adding a new guard here.

This relies on GenerateBarcode returning null, rather than throwing, for an empty or whitespace-only input. That still needs a look in the service. The failure message should still quote the unstripped code, which is empty quotes for a missing barcode. A test should pin down three cases: a null barcode, a whitespace-only barcode, and a valid EAN-13. The first two should both end in the same error dialog.